The ticker-to-ShortName lookup in the tab view models is read from connector threads while it is still being filled. With a plain dictionary this can corrupt it or throw. We want lookups that run during filling to behave correctly, so that tabs get reliable short names.

Today `TabViewModelBase` keeps `_shortNames` as a plain `Dictionary<string, string>` that ignores case, and a helper reads it and returns an empty string when an entry is missing. Connector callbacks probably call that helper on their own threads while the directory load is still writing entries. A `Dictionary` gives no guarantee when one thread writes while other threads read. The reads can throw, return garbage, or hang on a corrupted bucket chain.

I could wrap every access in a lock. Moving the field to `ConcurrentDictionary` with the same `StringComparer.OrdinalIgnoreCase` is less invasive and keeps lookups ignoring case. I still need to check the places that write the field: any `Add` call must become an indexer set or `TryAdd`, and the read should use `TryGetValue`. A missing ticker still returns an empty string. A test should pin a case-insensitive hit and the empty-string fallback.